Entering a delay time outside the allowed range is not always rejected. Negative, very large or non-numeric values can pass the range check or be judged wrongly. Any out-of-range or invalid value should be refused with the range error that shows the allowed limits.

Right now the entered value is multiplied by 1000000 to get nanoseconds and then cast to uint before it is compared with maxDelayTime and minDelayTime. The comment already admits that the cast is unchecked. A negative number or one beyond the uint range has no reliable ordering after the cast, so it can land inside the limits and be accepted. NaN is not handled either. The fix I want is to keep the value as a double and compare Math.Truncate(val) against the limits, so the order is kept for every finite value. Truncating keeps the whole-nanosecond behaviour the cast had for values that are in range. NaN fails every comparison, so it needs its own double.IsNaN check ahead of the rest of the condition.

The error path through SetErrorInfo with BL_INVALID_VALUE_RANGE does not change. I will update the comment to match. Tests should cover a negative input, a value far above the maximum, NaN, both exact boundary values, and a fractional value just below the minimum that truncates below it.